Tracking events sent to Taguchi (view, cart abandonment and open events) place raw serialized JSON straight into the query string of the GET request. When the payload holds characters such as &, #, spaces, quotes or non-ASCII text (product names, URLs), the request URL breaks, the data parameter is cut off or misread, and events are lost or recorded wrongly. Every event's JSON payload should reach the endpoint intact as a single, correctly encoded query parameter, whatever the content.

Each event method serializes its model with JsonConvert.SerializeObject and builds a suffix by concatenating "&event=", the event name, "&data=" and the raw JSON. SendEventAsync appends that suffix after organization_id and email_hash and sends the request. Because the JSON is never escaped, any & inside a string value starts a new parameter, a # starts a fragment, a + may be read as a space, and braces, quotes and spaces depend on how the HTTP client chooses to normalize them. Product titles or URLs inside the cart and view models make this likely.

I want to escape at each call site, wrapping data in Uri.EscapeDataString just before concatenation. The other spot the code suggests is SendEventAsync, but by then it only receives an already-joined suffix, and escaping that whole string would also escape the separating & and = characters. Keeping escaping per value is correct. I use EscapeDataString rather than EscapeUriString because the latter leaves reserved characters like & and # untouched. Event names are constants, so they need no escaping. The comment on SendEventAsync should now say the data part is escaped JSON so future callers follow the same contract. The open event path builds its model inline, but it needs the same treatment. It is probably worth checking whether any other caller of SendEventAsync exists that still passes raw data.

A test should capture the requested URL for a payload that contains &, #, +, spaces, quotes and a non-ASCII character. It should then check that parsing the query gives exactly the organization_id, email_hash, event and data parameters, and that unescaping data gives back the original JSON.